Marine barks in the DialogueManager are picked at random from small pools. Examples are "Target down!" / "Scratch one!" / "Hostile neutralized!" and "No Attacks left!" / "I've got nothing left this turn!". Because of this, the battle tests can't assert on an exact message and have to accept any of the variants. Each of these cues should always say one fixed, predictable line, so the log is deterministic and the tests can check the exact text.

Today most marine cues in DialogueManager go through a static Pick helper. Pick chooses one string with Random.Range, so the same event can log different text from one run to the next. The cues include kill, moving, guarding, melee, ammo, attack, dig-in and wing-it, plus the class greetings. The battle tests work around this with alternation checks: a regex over three kill lines, and EndsWith on either of two strings for the ammo, no-attacks and melee refusals. A new variant added to a pool would quietly break those checks, and the random draw makes a failing run harder to reproduce.

I could seed Random in tests or add a way to inject the picker. Instead I'll keep only the first line of each pool, because that first line is already the first one the tests name. After that Pick has no callers, so it goes away. Once every cue is a literal, the tests can assert the single expected line. In BattleTests that means EndsWith("Target down!"), "Squad ammo's too low to fire!", "No Attacks left!" and "No Attacks left for a beatdown!". The regex and the second alternatives are dropped.

The lines that reach the log must be exactly the kept strings. The rich-text wing-it line keeps its color tags. The ammo and attack refusals must still pass interrupt true. I'm also dropping readonly from the two pending queues, which probably isn't needed but does no harm. AbilityTests changes alongside this in ways that look tied to ability-slot behaviour rather than to dialogue. Its expected count of "Can't use ability!" lines needs a check against whatever else is changing.